When weight scraping is on and several product URLs are processed in one run, a weight scraped from one item's page carries over to the later items. Items whose page yields no weight then get an earlier item's weight instead of the configured one. Each item should start from the configured weight, and only a weight scraped from that item's own page should replace it.

Inside the per-URL loop, commonProperty is the shared _commonProperty object, not a copy. When getItemWeightFormUrl returns a non-empty value, the loop writes it onto commonProperty.weight. Nothing puts the weight back, so the next item inherits it. That matters whenever a later page yields an empty weight: the item silently gets the previous item's weight rather than the user's setting. The existing comments even describe this carry-over.

I'll capture the configured weight once before the loop as baseWeight and reassign it at the top of each item's weight step, before scraping. I'm choosing this over cloning the settings object because the shop id is also set per item on the same object, and I don't want to change that here. After the run, the field still holds the last item's weight, and that is left in place. A test should process two URLs where only the first yields a scraped weight, and check that the second uses the configured weight.